The `Utility` field on `cMenuWidth` has a meaningless name. It holds the width each main-menu item will get while the layout code decides which items collapse to icons. Rename it so its purpose is clear to anyone reading the menu-fitting logic. Behaviour must not change.

The menu-fitting code keeps a dictionary of `cMenuWidth` entries. Each entry has an iconic width, a textual width and a third field called `Utility`. The constructor sets `Utility` to the textual width. The resize routine resets it to `Textual_Width` and `Proposed_Menu_Width()` sums it. Inside the loop, the item at `index` has it set to `Iconic_Width` whenever the summed menu total plus 56 exceeds `frame_width`. Afterwards an item shows as Image-only when its value equals `Iconic_Width`. So the field is really the proposed width of the item, and the name `Utility` hides that.

I am renaming it to `Proposed_Width`. This matches `Proposed_Menu_Width()` better than something like "Current_Width", because the value is only a proposal until the display styles are applied. The rename touches the class, its constructor and doc comment, and every use in this file. Other references may exist and need a search. Because this is a pure rename, a test should check that the icon/text switching still matches the previous thresholds.